The abstract PMS class declares GetBookings with its second parameter misspelled as "loohAhead". The name shows up wherever callers or implementers read the signature. It should be spelled "lookAhead", matching "lookBehind", so the API reads consistently and overrides stay tidy.

The abstract declaration of GetBookings takes (DateTime lookBehind, DateTime loohAhead). The concrete override copies that typo and passes it on to prepareDataBookingSync.LoadData. The misspelling is only a parameter name, so behaviour does not depend on it. The one real risk is a caller using a named argument such as loohAhead:, which would stop compiling after the rename. I need to search for that. Other overrides of GetBookings probably exist as well. C# does not require override parameter names to match the base, but I want them to agree so named-argument calls behave the same whichever type they go through.

I'm keeping this to a pure rename. Since I'm editing the neighbouring file anyway, I'll also fix the GetFetchAvailabelityResponse alias and the misleading rooms1File variable in GetRooms, which actually reads ROOMS0.DAT. Nothing here calls for a new test. A clean build, with the existing booking-sync tests still passing, shows the rename is behaviour-neutral.